The level's prefabs are still blank placeholders, so the level only plays if each test patches them first. Enemies and the hero do not collide. Cutscenes lack their tags and scripts. Hints and effects never finish their clips. The specials and sword trails have no layers or boxes. The in-game menu also drives its own hidden pause and game-over panels instead of the HUD's, and its sound buttons are not wired to any panel. The prefab table should supply what the prefab files would hold, so the game plays as it would without any test-side setup.

Right now the scene table registers the roots for the menu and game scenes and a single prefab, the MainDriver, under `Engine.Prefabs`. Every prefab the level loads comes up empty. The tests paper over this. `StartLevel` loads FionnaBody and makes it a collidable 200-pixel sprite. `EnemyNearHero` rescales whatever enemy gets close and sets it collidable. `StockCutScenes` tags the cutscene prefabs and adds `CutSceneAnimForCam`. That only covers what a given test happens to touch. Effects, hints, specials and backgrounds stay bare, and the sizes are guesses rather than what the prefabs should carry.

The fix belongs in the table. I'll register the level prefabs from the same static setup that registers the scenes, keyed by resource path in `Engine.PrefabContent`. Where a prefab also needs a script the code does not fetch itself, I'll list it in `Engine.Prefabs`. The alternative the tests suggest, patching `Resources.Load` results in each test, keeps spreading and drifts apart.

Most entries come down to a few shapes, so I'll write small helpers. `Collidable` adds an `OTAnimatingSprite`, sets it collidable, and sizes the `BoxCollider` in the sprite's own units. I'm relying on the collidable sprite bringing its box collider with it, which still needs a look. It sets a layer only where the code does not set one. `SwordTrail` tags the trail's child box and stretches it. `CutScene` tags a cutscene with its name and gives it its script and camera clip. `Clip` attaches a script plus an `Animator` with a length and an end event.

The enemies get a 100-pixel box, because the code sets their layer and resizes bats, birds and burgers itself. Black fairies start with the collider off, and `EnemyBlackFairyInit` turns it on after half a second. The heroes get a sprite scaled to 150 with a unit box, placed at x = -350. The specials and swords get their own layers, and the crystal swords grow by level. The destroy effects start inactive, because they wait on their enemy.

There is an edge case with closures. The crystal sizes come from an index loop, so I'll compute `size` as a local inside the body. Each lambda then captures its own value rather than the final one. The foreach loops are fine as they are.

The in-game menu also needs fixing. Hiding `m_UIpanelPause` and `m_UIgameOverpanel` is not enough. They should be the HUD's own PausePanel and GameOverPanel, found under Camera/Anchor on the object tagged GameHud. So I'll destroy the menu's placeholders, point the fields at the HUD panels, and hang the sound-off and sound-on buttons under the pause panel through a `SoundButtonActivate`. This assumes the HUD root exists and is tagged before the menu's setup runs, and the scene order needs checking for that. I'll add regions to keep the menu, game and prefab parts apart.

The tests should lose all their patching: the body setup, the enemy rescale and `StockCutScenes`. `EnemyNearHero` should wait for an enemy ahead of the hero within tap reach, not just any enemy within a radius. The scoring test should expect 100 times `Global.EnemyHitted` rather than a flat 100, and at least one gem. The energy test should say that enemies meeting the ride drain energy. It should also check that the "destroyAnim" effect appears and is gone once its clip ends, which confirms the clip's end event reaches its handler. The debug error log should stay empty.